In AutoSetting, the dependency property fields carry a "Sell" prefix: SellPriceStrategyInfoProperty and SellWithdrawIntervalProperty. But they are registered as "PriceStrategyInfo" and "WithdrawInterval", and they back the CLR properties of those names. The dialog serves both buy and sell cases, so the prefix misleads readers. It also breaks the usual WPF convention that a field is named after its property plus "Property". The fields should match their registered names. The doc comment explaining the mismatch should then go, and behaviour should stay the same.

Right now AutoSetting registers "PriceStrategyInfo" (string, default null) and "WithdrawInterval" (int, default 0), both two-way by default and journaled. The static fields holding them are named with a "Sell" prefix, and the CLR wrappers PriceStrategyInfo and WithdrawInterval call GetValue and SetValue through those fields. The dialog is opened by both ChangeTemplateKey(true) and ChangeTemplateKey(false) callers. Those callers read back PriceStrategyInfo for basket and fund strategies, so "Sell" describes nothing real. The first doc comment, besides noting the two-way default, warns that XAML uses the registered name, not the field name. That warning is a sign the naming is wrong.

I'll rename the fields to PriceStrategyInfoProperty and WithdrawIntervalProperty and update the four accessor calls. The registration strings, metadata and callbacks stay as they are, so bindings, styles and journaling keep working. I'll trim the first comment down to the two-way note, because the mismatch it described no longer exists. I'm not changing the registered names to add "Sell". That would break any XAML or binding path that uses PriceStrategyInfo or WithdrawInterval. Renaming the fields only is the low-risk direction.

The public static fields are visible to other code. I still need to search the project for any remaining references to SellPriceStrategyInfoProperty or SellWithdrawIntervalProperty. Code-behind or XAML using x:Static, or SetBinding with the field, would need updating. A check should confirm two things. First, setting PriceStrategyInfo and WithdrawInterval through the CLR properties round-trips. Second, the fields' Name is still "PriceStrategyInfo" and "WithdrawInterval", with the default of 0 unchanged.